In MainViewModel, several backing fields have meaningless names such as BfigDbd7pF, NCqgT8b0iN and zbXgKist45. Anyone reading SelectedSequenceState, DriveSettings or the value-polling background worker has to trace each field back to its declaration to learn what it holds. These fields should have descriptive names so the view model is readable and safe to maintain. Behaviour must not change.

Today the SelectedSequenceState setter stores its value in BfigDbd7pF. When the value is non-null it asks SequenceHost to select it and moves keyboard focus to its DiagramHost. It then assigns ActiveSequenceState from the field and raises the property change. DriveSettings reads and writes NCqgT8b0iN. The polling code that starts, cancels and checks cancellation uses zbXgKist45. None of these names tell the reader anything. I want to rename them to selectedStateElement, driveSettings and backgroundWorker. This is a pure rename: the null check, the focus call, the order of assignments and the private setter all stay the same.

I'm taking a few fields at a time rather than renaming every odd field in the partial class, so each step stays small and reviewable. The other fields being dropped from the shared declaration block, PobgCoaf3V, bqygRQWtk4, ucAg9JwH7C, qTCgtC5hxi and WIBgcbE7dF, probably get renamed in files I still need to check. The new names also have to be declared somewhere, and I need to confirm nothing else uses the old ones, so the build still passes. No behaviour changes. Existing tests covering selection and the start and stop of polling should still pass as they are.